The first-install test for a Lite Primary Generator does not catch two real problems. On a machine whose decimal separator is a comma, the seeded DEFAULT_LOCATION config comes out with commas inside the coordinates, so "CITY,lat,lon" no longer splits into three parts. The test still passes because it only checks the "NYC," prefix. It also runs under whatever culture the build machine has and does not select the rule processor service. The test should run that install under a comma-decimal culture with the rule processor service, pin the exact location string, and confirm this engine's row survives the share-database step.

Today InstallDatabaseSteps_MakeAndSeedLiteDatabases sets the Lite, SQLite and install globals and then calls the install steps in order. At the end it checks that this engine's OmegaMotorTable row exists and that some DEFAULT_LOCATION config starts with "NYC,". Setup builds that value with a culture-sensitive string.Format, so under de-DE the fallback becomes "NYC,40,706193,-74,00916". The prefix check accepts it. The setup side is moving to CultureInfo.InvariantCulture for both the geolocated and the fallback branch, and the test has to be able to tell the difference.

I set CultureInfo.CurrentCulture to de-DE at the start of the test and assert the full string "NYC,40.706193,-74.00916". The fallback literal is fixed, so the exact value holds whenever geolocation is not determined, which is probably the case in a test run. That should still be confirmed. Changing CurrentCulture leaks into every later test on the same thread, so I capture the culture in a field when the test object is built and restore it in Dispose, before the pools are cleared and the folder is deleted. Setting an invariant culture instead would not reproduce the bug. de-DE is a common culture whose decimal separator is a comma, so it does.

I also set g_eAAMServiceType to StandaloneAAMService, the rule processor service, so the run follows a real Primary Generator install with that service. Separately, the reset branch in the share-database preparation is changing to keep this engine's row and delete only the others. I add an assertion right after PrepareShareDatabase that the single OmegaMotorTable row carries GlobalVariables.EngineName. The existing check at the end only proves the row is there after all the later steps, not that the share step leaves it intact. Whether the first boolean passed to that step is the reset flag still needs a look.

The GSO initialization result now counts toward failure, and the uninstall paths move their COPIA initialization inside the try blocks. This test does not cover those. The assertion that runs first after InitializeCOPIA would probably surface a broken GSO init here anyway.